Some error messages shown to users are wrong. The biometric module's capacity error and its generic memory error show each other's text. The microSD registry page read and write failures are also swapped. The message table has a problem around the REP "memory full" entry that needs fixing. Separately, when a fingerprint template is built for sending, its length header comes out as a decimal sum instead of four encoded characters. The device then gets a malformed template. Users should see the correct message for each error, and templates should carry a proper length prefix.

The message switch maps each InvalidMessageType to a Portuguese string. Two pairs are crossed. MRP_MODULE_ERROR_CAPACITY_EM_UFS returns "O módulo biométrico retornou erro." and MRP_MODULE_ERROR_MEMORY returns the capacity-exceeded text, which is backwards given the names. SD_CARD_REGISTRIES_PAGE_WRITE_ERROR says "Falha na leitura" and SD_CARD_REGISTRIES_PAGE_READ_ERROR says "Falha na escrita", also reversed. I only swap the returned strings so each name matches its meaning. The enum values stay as they are, since the device protocol defines them.

The switch also has a case for REP_NON_STANDARD_NO_MEMORY returning "REP - Memória cheia." I am removing that case. The likely reason is that this label is handled again somewhere else in the same switch, and C# rejects duplicate case labels. I still need to search the rest of the switch to confirm that another case covers this value. If none does, the value would fall through to whatever default the switch has, and I would rather move the text than lose it.

The bigger bug is in the template-building code. The length tam0 is split into parts c0 to c3, and each part is offset by 48 to reach the ASCII range. The current expression casts each part to UInt16 and adds them together, then adds templ1. Because the left side is numeric, the result is one integer printed in decimal and placed in front of the string. So the prefix is something like "210" instead of four separate characters. The intent is clearly to emit each part as its own character.

The fix is to cast each part to Char and join them into a string, putting an empty string between them. Without the "", adding two Chars in C# gives an int again and repeats the same bug. Using a StringBuilder or new string(new[]{...}) would also work. Concatenation keeps the style of the nearby code and the tam1 block that follows, which starts with c0 = tam1 / 512. I should check whether that tam1 section builds its characters the same broken way. There is an edge case: each part can be larger than 9, for example the remainder after dividing by 16. Then the character after adding 48 is not a digit but falls in the ':' to '?' range. I keep that as is, because it is presumably the encoding the device expects. I also leave the division steps alone.

For tests, a unit test should check that the two MRP types and the two SD registry page types return the corrected strings. Another should check that REP_NON_STANDARD_NO_MEMORY still resolves to a sensible message. For the template, given a known tam0, the result should start with exactly four characters, c0+48 through c3+48, followed by templ1. A useful case is one where one part exceeds 9, to pin down the non-digit characters.